The motor sizing code uses local names that are misspelled or say nothing: onePanelarea, onePaneleWeight, CondAna1 to CondAna3, a tubularMotorAllowedForce that applies to any motor, and a dealer-variable lookup whose list is called keyValuePair and whose split fields are called temp. Anyone checking the friction calculations or the dealer lookup has to work out what each name holds before they can follow the logic. I want these locals to have clear, correctly spelled names that match what they hold. The results of every calculation and lookup must stay exactly as they are now.

The file has two button-driven paths. Each computes a per-panel area from spanE and inputWidth, divides it by movingPanelCount, and multiplies by GlazingUnitWeight to get frameMass. It then passes frameMass to CheckStaticFriction and CheckDynamicFriction. Each check turns the motor torque into an allowed force per bay. It compares that force against the sliding load for one, two or three panels and returns the first row that fails. A separate helper walks Program.Variables, splits each entry on ';', and returns the third field when the dealer and name match. None of this logic is wrong. The trouble is that the names get in the way of reading it.

The local names each cause a different problem. "onePanelarea" has inconsistent casing. "onePaneleWeight" has a stray letter. "tubularMotorAllowedForce" suggests the formula only applies to tubular motors, but it is just torque × reductionRatio / 0.0551 / bays for whatever motor is selected. "CondAna1..3" is unclear. These flags are the pass/fail outcome of each row's comparison, so calcResult1..3 says what they are. In the lookup, "keyValuePair" is really a list of raw semicolon-separated variable strings. "temp" is the split fields array. variables and fields describe them.

I am limiting this to local variables and leaving method names and signatures alone. That means CheckStaticFriction, CheckDynamicFriction and their parameters keep their names, and no call site outside the method bodies is affected. I also considered folding the duplicated row checks into a loop, or merging the two friction methods, since they differ only in coefficients and torque input. That would change control flow, including which out values are reported on failure. It belongs in a separate change with its own tests, not in a rename. The same goes for the trailing checks like "if (calcResult1 && calcResult2) return true", which are redundant after the early returns. I am keeping them as they are so behaviour does not move.

Each rename has to cover every use inside its scope. The static and dynamic methods each declare their own set of locals, so I rename both consistently. onePanelArea appears in both button paths, each in its own block, so there is no collision. In the lookup, the only uses are the loop bound, the Split, the two index comparisons and the return of the third field. The comments near frameMass and the allowed-force formula describe the arithmetic rather than the old names, so they still read correctly. The neighbouring files get similar clean-ups to their own locals, such as the NCalc expressions loop, the labour marker and the category count. Those are independent and do not touch these names.

There are no real edge cases, because no expression changes. The movingPanelCount values outside 1 to 3 still fall through to the final assignment from motorsForceTotal3 exactly as before. A missed occurrence would show up as a compile error rather than a silent behaviour change, since C# would flag an undeclared identifier. The one real risk is that the new name already exists in an outer scope. I should check that no field or enclosing local is called motorAllowedForce, calcResult1, variables or fields.

For tests, I want fixed inputs for both friction checks that pin the outputs: return value, motorsForce, forceRequired and row. One case should pass all rows and others should fail at row 1, 2 and 3 for panel counts 1, 2 and 3. The documented figures make good anchors: about 90.7 N for 10 Nm, ratio 1 and 2 bays, and about 447.3 N static and about 431.6 N dynamic for a 50 kg panel at sin 0.6 / cos 0.8. For the lookup, a test should confirm that a matching dealer and name return the third field, and that a non-match falls through as before.